Posting an achievement can leave callers hanging. On the Facebook path, the caller's completion callback does not fire once the post finishes, whether or not the story was shared. On VK, if the user is not logged in, the post never finishes and the wait overlay stays on screen. Every outcome should end the post, close the wait layer and, for Facebook, notify the caller.

In the Facebook flow, each exit path calls FinishPost and then WaitAsyncOperationLayer.HideIfExist. That covers sharing the custom story, the permission request coming back with or without the permission, and the branch where the request is not made. The `callback` available in that scope, probably a parameter of the enclosing method, is never invoked on those paths, so whoever started the post is never told it ended. I add `if (callback != null) callback();` right after FinishPost in each of those branches. Doing it per branch rather than in one shared helper keeps the existing structure, and the null check lets callers pass nothing. A test should check that the callback fires exactly once on each path: shared, permission still missing, and the else branch.

PostAchievementOnVK only logs a warning when VK is not logged in. Nothing calls FinishPost, so the wait layer stays shown, which is what its doc comment currently says. I wrap that else branch in braces, finish the post and hide the wait layer there, and update the summary to match. This method takes no callback, so nothing else is needed. A test should confirm that the not-logged-in case closes the wait layer.